The controllers and adapters have misspelled or meaningless identifiers: "charachteristics", "Toogle…", "manufactuerer", parameters like v, v1, p1, pers and gcams1, and a click handler named MainEventController_Click that actually handles the YouTube/C2A frame toggle button. These make the code hard to read and search. Rename them to correct, descriptive names without changing behaviour.

In this controller, the Camera2 support check stores the result of GetCameraCharacteristics in a local called charachteristics. It reads InfoSupportedHardwareLevel from it and treats levels 1 and 3 as supported. When the YouTube-to-C2A view is inflated, the click on toc2aFrameToggleButton goes to MainEventController_Click. That name says nothing about the handler, which casts the sender to the toggle ImageView. I'll rename the local to characteristics and the handler to ToggleButton_Click, updating both the subscription and the declaration.

The handler is private and the local is scoped, so nothing outside this file depends on them. The rest of the cleanup is spread across other files. ToogleGcamView and ToogleDownload become Toggle…, and their call sites in the gcams adapter must follow or the build breaks. The v/v1 parameters become expanded/stopScroll, matching what ExpandGcamView and CollapseGcamView already call the flag. Other renames are manufacturer, sortedGcams, playerView, permissions, and progress instead of percentage, since that value is written straight to ProgressBar.Progress. In the adapter constructor, renaming gcams1 to gcams shadows the static field, so the assignment has to keep the ManufacturerRecyclerViewAdapter.gcams qualifier. Behaviour should be unchanged. A successful build, plus a quick check that the frame toggle, expand/collapse and download buttons still respond, is enough to confirm it.